MathEx.Round in UpdCommand.Utility does not round negative numbers half-up: -1.7 comes back as -1 instead of -2. MathEx.IsParallel calls two vertical lines non-parallel when their a values differ. Both should give the right answer, and a test should lock in that behaviour.

Round casts with (int)value, which truncates toward zero. For -1.7 that yields -1, and since -1.7 - (-1) is negative and so below 0.5, it returns -1 instead of -2. Using Math.Floor for the base makes value - Value1 always fall in [0, 1), so the existing half-up comparison works for either sign. IsParallel, in the branch where both b are near zero, compares a1 with a2. Both lines are vertical there, so they are parallel whatever their a, and that branch should just return true. Other small fixes are going in at the same time in related code.

The test should pin down exactly these cases. Round(-1.7) gives -2, Round(-1.2) gives -1, and the half case Round(1.5) gives 2. IsParallel(1,0,2,0) is true and IsParallel(1,0,0,1) is false. The test reaches MathEx through reflection by type name and method signature, passing doubles so the overloads resolve.